Tests that don't start a local time server of their own send the game's clock lookup to a closed local port. Meanwhile, two test classes each start a separate time server, so the same setup is copied. Every test should get one local time server instead, and no test should ever reach the real address.

Today a module initializer in the shared test file sets TIME_SERVER_URL to a closed port on 127.0.0.1. Tests that don't override it get a failed clock lookup, not a real date. ServicesTests and StateTests each spin up their own HttpListener on a random port between 20000 and 39999. Each listener answers every request by closing the response, so only the Date header counts. So there can be up to three settings of the variable and two servers, all duplicated. I'll move that listener into one static class with a public Url. The module initializer will set the variable to it, and both classes will point at TimeServer.Url. I'm setting the variable per test in NewTown and Restart because some test may change it. The old static field in StateTests named TimeServer has to go, since it would shadow the new class.

Reading Url from the initializer runs the static constructor first, so the listener is running before any test. A random port can collide with one already in use. That risk was already there, and I accept it. The test to check this: the promo code and state tests still pass, and a test that never sets the variable still gets a date rather than a connection error.